The CoverFlow control and its helper classes only build for the desktop FennoRa library. We want the same sources to compile into a Windows Phone build, in the C1.Phone.Extended namespace against the C1.Phone core, so phone apps get CoverFlow without a separate fork of the code.

Today C1CoverFlow imports FennoRa and lives in FennoRa.Extended. It also overrides OnCreateAutomationPeer, which builds the peer through a factory, caches it in _peer, and falls back to base.OnCreateAutomationPeer() when nothing is cached. The phone platform has no automation peers of its own, so that override will not compile there. The cleanest route is to share one source file. A PHONE symbol switches the using to C1.Phone and the namespace to C1.Phone.Extended. The whole override goes behind #if !PHONE. Copying the file would let the two builds drift apart, and stubbing the override on the phone would mean referencing types that do not exist there.

The same namespace switch has to go into MatrixUtil, the reflection shader, the reflection panel, the visual image source and C1CoverFlowItem. C1CoverFlowItem also needs its peer override excluded. Since MatrixUtil is internal, the phone core probably needs InternalsVisibleTo for C1.Phone.Extended. A test should check that both configurations build and that desktop CoverFlow still returns its peer.